The manager test host does not register an HTTP client service. Code that runs inside the test host and needs IHttpClientService cannot be resolved or exercised there. The host should provide it through dependency injection, as a real application does.

ManagerApp builds a WebApplication with structured logging, controllers under GlobalExceptionFilter, Razor Pages and session. It has no IHttpClientService. Any controller, page or filter in the host that asks for one probably fails when it is constructed. The tests that are planned next, which send requests through the host, seem to need it. I want the host to wire it the same way a consuming app would.

I register it with AddHttpClient so that an IHttpClientFactory is available, then map IHttpClientService to HttpClientServiceV2 as transient. That calls for the General interface and repository usings. I choose V2 because that is probably the implementation the library now points consumers to, though I should confirm what its constructor needs beyond the factory. A test should resolve IHttpClientService from the host's services and then drive a request that depends on it through a controller, checking that it no longer fails at activation.